The calibration files that hold the ALC frequency/power-offset tables, the ALC power/DAC tables and the LO frequency/DAC table break when the application runs under a locale that uses a comma as the decimal separator, such as German or French. Each entry is a comma-separated line, so a value like 1500.5 written as "1500,5" adds a field and shifts everything after it. Values that read fine on one machine are misread on another. Saved files should have one fixed number format, and loading them should give the same values on any machine locale.

Today the ALC writer builds each "IndexN" element by joining fields with ", ". The fields are the frequency and powerOffset for the offset tables, or the power and a hex DAC for the power/DAC tables, then the band and a 1-based port number. The LO table writer does the same with the frequency in MHz, the hex DAC and the power. The floating-point values go straight into the string, so they are formatted in the current thread culture. The readers split on ',' and call Convert.ToDouble without a format provider, which also uses the current culture.

That is the fault. Under a comma-decimal culture, a frequency of 1500.5 MHz is written as "1500,5". Split then gives an extra element, so the band lands in the wrong slot and the port field is shifted. Even when no extra field appears, a file saved on a period-decimal machine and loaded on a comma-decimal one can be misparsed, because the period is then read under the wrong rules and can give a silently wrong number rather than an error. Both ends have to agree on one culture-independent format, and the invariant culture is the obvious one. It also keeps files that were saved on period-decimal machines readable exactly as before.

I could set the thread culture to invariant around the save and load calls. That is global state, though, and it can leak into UI formatting or other threads. I could also switch the field separator to a semicolon, but that changes the file format and orphans existing files. So I pass CultureInfo.InvariantCulture to every floating-point conversion, both when formatting and when parsing. For writing I use Convert.ToString(value, CultureInfo.InvariantCulture), because it works whether the field is a float or a double and I don't have to check each type. The hex DAC fields use ToString("X") and Int32.Parse with AllowHexSpecifier. Hex digits carry no decimal separator, so I leave those alone. The band and port fields are written from the loop integer and literals, and they contain no decimal point. The band read still goes through Convert.ToDouble without a provider. An integer string parses the same way there, so I keep the change narrow. I need System.Globalization imported at the top for the provider.

Edge cases: negative power offsets and powers still round-trip, because the invariant culture uses a plain minus sign. The LO frequency is divided by 1,000,000.0 before it is written. I wrap the whole quotient, so the MHz value keeps the same default formatting as before, only with a period. The reader multiplies it back by 1000000 after an invariant parse. Files that were already saved under a comma-decimal culture with fractional values are malformed, and this change cannot repair them. Those tables probably need to be saved again.

Everything else that reads or writes these files should also be checked for the same problem, for example any other DspConfig sections that format doubles. I'll look through the rest of this class for concatenated numeric fields.

A test should set the thread culture to something like de-DE. It should save each of the three table kinds with fractional and negative values, then assert that the element text uses periods and has the expected number of comma-separated fields. It should then reload the file and check that frequency, power offset, power, DAC, band and port match what was saved. A second check should parse a hand-written line such as "1500.5, FF, -3.5" under that culture and expect 1500500000 Hz, DAC 255 and power -3.5.